Modal dialogs that this class opens (the source-feature-ID prompt, the attribute picker used when merging two features, and the measure results window) are never released after they close. Each use leaves a hidden form and its window resources behind until garbage collection. They should be freed as soon as the user is done, here and wherever else the add-in shows dialogs the same way.

Each site creates a form with New, calls ShowDialog with a Win32Window owner for pApp.hWnd, and then drops the reference. WinForms does not dispose a form shown modally when it closes. It only hides it so the caller can read results. So every frmSrcFeatID, frmSelAtts and frmMeasureResults instance keeps its handle and child controls until the finalizer runs. In a long ArcMap session, or in a loop over candidates, these build up. The fix is to call Dispose right after ShowDialog returns. I am doing the same in every other class and module that follows this pattern, so the whole add-in behaves consistently.

The risky spot is frmSelAtts. After the dialog closes, the code still reads m_bOK and SelectedFeat. That only works after Dispose if those are plain fields or properties that do not touch disposed controls. I need to confirm this, and do the same for UseText, OK, Keyword and SuccessfulValidation in the other forms. A test should open and cancel each dialog several times and check that the handle count stays flat. It should also check that the keep/cancel choice in the merge still takes effect after the form is disposed.